The service cannot answer history queries today. A client asking for the versions made of an item and of everything beneath it, such as "$/a" and its files, gets nothing useful, because version lookup works only one object at a time. There is also no way to list what has been deleted from a folder. Clients need both: the versions under an item between two dates with their transactions, newest first and limited to a row count, and the objects deleted from given folders with who deleted them and when. Without these, history views and undelete cannot work.

Today `GetObjectVersions` takes a single `nObjID` and returns `VaultObjectVersionInfo` rows for that object from `nStartVersion` on, ordered by `version`, each joined to its transaction. A history query over a folder covers every object that ever stood under it, which can be many IDs. Calling this once per object would mean one round trip per object and a merge afterwards. So I am changing it to take a `long[]` of object IDs and match them with `v.objid = ANY(@p0)`, which gets every version in one query.

Ordering by `version` stops making sense once several objects are mixed, because version 2 of one file says nothing about when it was made compared with version 5 of another. I will order by `objverid` instead. I expect it to grow as versions are written, which keeps the rows oldest first across objects, and the caller can reverse that for newest first. I am also making the method generic over `T`, constrained to `VaultObjectVersionInfo` with `new()`. History items probably extend that type, so the reader can fill them directly instead of copying each row into a second object. The existing single-object callers need a look: they now pass a one-element array and name the type argument. An empty array simply matches no rows.

For deleted objects I am adding a query on `fsobjectversions` whose `parentobjid` is in the given folders and which have no later version of the same object. That last version was ended by some revision, so I join `transactions` on the object's `repid` and `t.revision = v.torevision` to get the transaction ID, date and user login. If a live version has no `torevision`, the inner join drops it, which is what I want, since only versions that some transaction ended should count. I only have the bare `name` in the row, so `FullPath` holds that name. The parent of each object comes back in a parallel `parentIDs` list, and the caller builds the real path from the tree. `VaultDeletedObject` and its collection type are needed in the shared library.

Tests should pin down several things. A query on "$/a" must return only the versions of items under it, newest first, and must cut off at the row limit. A begin date in the future must give no rows. A missing top item must give its not-found code. For deleted objects, an object removed from a folder must appear once, with the deleting transaction's user and date, while an object that still has a live version must not appear.